The scan purposes enum only offers Onboarding, ChangeWifi, LocalMode and ChangeLmDevice. There is no way to scan without a service filter, so a device in an unusual state can't be found by its serial for an emergency firmware update. Callers also want clearer, intent-named purposes.

The enum lists one value per scan scenario, and the scan logic probably chooses a service filter from that value. None of the current purposes skips the filter. That means a device broadcasting in an unexpected state, such as a broken or half-updated one, never shows up, even when we know its serial. I'll add a distinct EmergencyUpdate member so the scanner can handle it separately. I'm placing it after ChangeLmDevice so the existing implicit numeric values stay the same.

The other new names are aliases: Wifi, Reconnect, Invitation, ConnectBionyx and Local. They map onto the existing values instead of getting values of their own, so every switch and filter mapping keeps working without new branches. The downside is that aliases compare equal and ToString may print either name, so nothing should rely on the name text. The scan code still needs a branch that treats EmergencyUpdate as "no filter, match by serial". A test should check that this purpose applies no filter and that each alias behaves exactly like its base value.